Every test class in the UI test project carries its own identical copy of the private Sql query helper, and some also copy NewMenu. The copies can drift apart and add noise to each class. The tests should share one definition, with the same behaviour and call syntax.

In MastersTests, Sql opens a SqlConnection on gObjDbConString and binds each argument as @p0, @p1 and so on through AddWithValue. It loads whatever the reader returns into a DataTable, so cleanup deletes simply return an empty table. The same body appears word for word in PurchasingTests, StockTests, OutletReportTests, SyncReceiveTests, MenuMastersTests, SyncSendTests, ItemMastersTests and JournalTests, with NewMenu duplicated in two of them.

I want one shared Sql, probably in a common test module, so the unqualified calls such as Sql("delete from Master_Bayar where Kd_bayar = 9901") keep working without edits. I prefer this to a base class, because the classes already differ in members like Open and Lines. The shared copy must keep the same signature: a text argument and a ParamArray of Object, binding @p0 onward and returning a DataTable. Every private copy has to go in the same change, or a leftover copy would shadow the shared one. The test is that the whole suite still compiles and its setup and cleanup queries still run.